The webcam control turns each video frame from the engine's frame callback into a bitmap, but that conversion lives only inside its own callback. Another window also needs to draw the live webcam frames, and today it would have to copy the same stride, buffer and pixel-format code. I want one shared, public way to turn an engine video frame into a bitmap. The webcam preview and the new-frame command should keep working as they do now, so every consumer builds its frames the same way.

Right now the callback copies the frame into a managed byte array sized `*frameInfo.linalise * frameInfo.height`. It reads width, height and stride into locals. It then calls `BitmapSource.Create` twice from that one array with `PixelFormats.Bgr24`: once inside `Application.Current.Dispatcher.Invoke` for `CameraDisplay`, and once for `OnFrame`. The copy runs once per frame, but none of the logic can be reused. A second handler needs the same work, and its only input will be a `FrameInfo`.

I'll move the copy and the bitmap creation into a public static method on the control that takes a `FrameInfo` and returns a `BitmapSource`. Both paths in the callback will call it. I could instead return just the byte array so the copy is shared, but then every caller has to repeat the stride and format details, and that repetition is what I'm trying to remove. A `BitmapSource` belongs to the thread that creates it, so each consumer has to build its own anyway. When both preview and `NewFrameCommand` are active, this means two copies per frame. I accept that cost.

The helper only works while the engine still owns the frame. The preview call now runs inside `Dispatcher.Invoke`, which blocks until it finishes, so the pointer stays valid there. The other window's handler has to copy its ref parameter into a local before the lambda captures it, and it should also use a blocking Invoke. The helper assumes packed BGR24 with stride `*linalise`, and callers must filter on `VS_VIDEO`. A test should check that the returned bitmap has the frame's width, height and stride, and that its pixels match the source buffer, including a case where the stride is wider than width × 3.